The Appraisal EvaluationPeriodController fails to build, or risks binding to the wrong types, because its `Models.*` imports inside the `ERPWeb.Areas.Appraisal.Controllers` namespace can now resolve to a nearer `Models` namespace. The imports should point at the shared root `Models` project namespaces.

The controller's using directives sit inside the `ERPWeb.Areas.Appraisal.Controllers` namespace. C# resolves a name like `Models.Appraisal` from the innermost enclosing namespace outward before it reaches the global one. Some namespace named `Models` probably exists now somewhere under `ERPWeb` or its areas. If so, these directives bind to that one and not to the root `Models.Appraisal`, `Models.Base`, `Models.Common` and `Models.SSTWebClients` namespaces, and the build breaks. The same problem shows up in the WorkFlow controllers and in the Appraisal IServices file, which are being fixed the same way.

I'll prefix each of the six `Models.*` directives with `global::` so they always anchor at the root namespace. Several other controllers also declare `using Models = global::Models;` for fully qualified `Models.X` references in their bodies. This file may need that alias too, which still needs a look. The check is that the project compiles and that the controller binds to the same types as before.